In the compare wizard page, the description label at the top renders badly. It spans both layout columns, stretches with the form and wraps its text vertically. The label should size itself to its text on a single line, without being stretched across the layout.

Right now lbDescription is set to span two columns of tlpLayout. It is anchored Top, Left and Right, and it uses LabelAutoSizeMode.Vertical. Together these make the label take the full width of the table and grow in height to wrap its text. That wrapping and stretching is probably what produces the odd layout in the header. I want the label to size itself to its content. So I drop the column span and the anchor and switch AutoSizeMode to Horizontal, which grows the label in width to fit the text. The Location (11, 8) and the Margin (3, 8, 0, 12) stay as they are.

I could have kept the span and only changed the anchor, but Horizontal auto-size fights with a Left|Right anchor. Removing both is cleaner. The edge case is a long description. With no wrapping, it may now be wider than the first column, or clipped, so I still need to check the text against the column widths. A visual check of the page at different form sizes should confirm the label shows its full text on one line.